Worked time shown in the app is wrong once it reaches a full day: 1500 minutes (25 hours) appears as "01 h : 00 m" because the day is dropped. The check-out screen, status list and status total should show all the hours, e.g. "25 h : 00 m".

Right now the check-out screen turns WorkedHrs (read as minutes) into a TimeSpan and formats it with t.ToString("hh") and t.ToString("mm"). The "hh" specifier gives only the hours component, which wraps at 24, so 1500 minutes loses its day and shows "01 h : 00 m". The status adapter row and the "Worked in total" line on the status screen use the same pattern and have the same bug. The total is the worst case, because a week's clockings add up past 24 hours easily.

I'll take the hours from (int)t.TotalHours, padded with "00" so 135 still reads "02 h : 15 m", and keep "mm" for minutes, since the minutes component is already correct. A custom TimeSpan format can't print total hours, so this is simpler than adding the days. A test should pin a multi-day total, such as "33 h : 30 m" on the status screen, and a per-row value under 24 hours.